When an in-patient investigation order's insured total reaches four digits or more, saving it does not mark the insured items as needing approval, even though the total is over the insurance maximum credit limit. Orders over the limit must always be flagged for approval, whatever the amount.

The save loop in EMR_IPInvestigation compares Val(lblMaxCreditLimit.Text) with Val(txtTotalSchemeAmount.Value). The total is probably formatted with a thousands separator, for example "1,690.00". Val stops reading at the comma, so that total becomes 1. It then looks smaller than a limit of 1000, and the limit check never sets ApprovalReq. The existing save test hides this. It lowers ip_max_limit to 100 and keeps the totals small, so no separator ever appears. I am switching the total to CDbl, which reads the grouping separator using the current culture. CDbl throws on an empty string, though, so I still need to check whether txtTotalSchemeAmount can be blank here. The limit label still goes through Val. That is probably fine while it is shown without separators, but it is worth checking.

For the test, I am dropping the lowered limit. Instead I add a scheme_rate row for SC1/R001/RC1 at 1500. That keeps the real limit of 1000 and pushes the insured total to 1,690.00. The test should then confirm that every insured item on the saved order is flagged as needing approval.